Two call-handling problems on the called side need fixing. First, if an incoming call rings for a long time before it is answered, the phone gives up waiting for the caller's ACK to its 200 OK much too soon and hangs up with a BYE. Second, once a call has been answered or declined, a retransmitted INVITE is treated as a brand-new call. A resent request after the final answer should be absorbed, and an answered call should wait normally for its ACK however long it rang. Both need regression tests.

Today `SendResponse` removes a server transaction from `serverTransactions` as soon as any non-1xx response goes out. A retransmitted INVITE arriving after that finds nothing to match, so it is handled as a new transaction and surfaces as a second incoming call. RFC 3261 keeps the INVITE server transaction in Completed for timer H precisely so that retransmissions and the ACK of a non-2xx answer are absorbed. So I want `SendResponse` to stamp a `CompletionTime` and leave the transaction in place. The periodic timer then removes Completed server transactions once `TimerDValue` has passed since that time. Removing them as an extra step at the end of the timer callback fits the cleanup the timer already does for client transactions.

While I am in the CANCEL matching code I also fix two slips. The branch prefix check compares against "z9hG4bk", but the RFC magic cookie is "z9hG4bK", so real branches never take the branch path and always fall back to the hash. In that fallback, the From tag is written into `cancelTo` instead of `cancelFrom`. With the case fixed, a CANCEL carrying an INVITE's branch really is matched by branch. That affects the existing stray-CANCEL test. It used to change only the Call-ID, but now it must change the branch too ("retry" to "stray" everywhere). Otherwise, because the declined INVITE's transaction now lingers, the CANCEL would find it and would no longer be stray.

The long-ring symptom is probably a timing base problem. The wait for an ACK to a 200 seems to be measured from when the INVITE arrived rather than from when the 200 was sent. So after about ten seconds of ringing, the first tick of the 2-second ACK timer sees it as overdue and sends a BYE. I still need to confirm exactly where that deadline is computed. The fix I intend is to start the clock at acceptance, not to raise the limit, because any limit would just move the failure to a longer ring.

For the tests, the new case `CallThatRangLongWaitsForItsAckFromTheAnswer` uses a raw `UdpClient` peer on 15382 against bob on 15380. It sends an INVITE, sleeps 10500 ms, then accepts and reads until the 200 appears. With a 2500 ms receive timeout it collects everything else bob sends and asserts none of it contains "BYE". That window is longer than one tick of the 2-second timer. It then sends an ACK reusing the 200's To value (so the tag matches) and expects `DialogStarted` with the same dialog ID. The sleep makes the test slow, but the bug only shows after a long ring, so a short delay would not catch it.

The retransmission test should also pin down that the callee's dialog ID is the branch, "z9hG4bKretry", since the branch keys the transaction. After `DeclineIncomingDialogInvite`, it resends the INVITE, and the only thing bob should report is the raw INVITE, not another `IncomingDialogInvite`.

Other things change alongside. The transport now uses UTF-8 and wraps the incoming queue in `Queue.Synchronized`. The client transaction add releases its mutex in a finally block. Those have their own tests elsewhere, and this file only needs the two call-flow cases.